The check that decides whether RFID-related items may be shown in this dialog throws a null reference error when no design is loaded (Manager.Design is null). It should skip the design-based restrictions without crashing so the dialog still opens.

The condition combines two parts with OR. The first part, the printer's RFID command not existing or not supporting UHF, is guarded by a null check on Manager.Design. The second part, IsVariableLabel, sits outside that guard. When Manager.Design is null, the guarded part is false, so evaluation moves on to Manager.Design.Settings.SheetSettings.IsVariableLabel and throws.

The smallest fix is to move the null check to the front of the whole expression, so the printer test and the variable-label test both sit inside it. When a design is present, the result is the same as before: bResult becomes false if the printer lacks RFID or UHF support, or if the sheet is a variable label. With no design, the body is skipped and bResult keeps its default of true. It probably needs a look whether that default is right for callers. An early return would also work, but it would split the logic for little gain.

Tests should cover four cases:
- A null design gives no exception and returns true.
- A non-UHF printer gives false.
- A variable-label sheet with a UHF printer gives false.
- A UHF printer on a non-variable sheet gives true.